Navigation in the workflow manager uses two different naming schemes for the same pages. The sidebar buttons carry display-style ids such as "ProductClassification", "PVModul" or "Circuit Plan". Other callers jump to pages by XML view paths, and one of those even appends the name of the current view, so its target key changes with whatever page is on screen. Jumps to the system-type, PV-module and inverter pages should reliably reach the same step the matching sidebar button reaches, with every page known by one stable identifier.

Today each workflow button gets its Tag right after the images are set, and that tag is the id that ActivateButton, the button dictionary and GoToSelectedItem all work with. The tags are ad-hoc labels: "Welcome", "ProductClassification", "Dimension", "Variant", and "Circuit Plan" with a space. Meanwhile the main controller calls GoToSelectedItem with strings like a MainMaskView.xml path, an InverterAndLossesView.xml path, and a PVModulSelectionView.xml path concatenated with m_mainView.M_CurrentView.Name. None of these can match a button tag, and the last one varies at runtime, so those jumps probably never line up with a workflow step.

I want to use the page names that WorkflowSetting keys its steps by: ucWelcome, ucSystem, ucProject, ucVerbrauch, ucZusatzgenerator, ucClusters, ucBatterySystem, uc3DVisualization, ucPvField, ucInverters, ucCable, ucPlan, ucEconomy, ucEconomyOffGrid, ucResults, ucPresentation. The controller can then pass nameof(MainPagesEnum.ucSystem), ucPvField and ucInverters, so the compiler catches a misspelled member. Keeping the old labels and adding a translation table would leave two vocabularies to keep in sync, and nothing would check the strings. Next and Back stay as "Next" and "Back", because they are commands, not pages.

Some points need care. The dictionary keys come from these tags, so all sixteen must still be distinct or Add throws. btnVariant mapping to ucEconomyOffGrid and btnDesign3D mapping to uc3DVisualization are the least obvious pairings, and I will check them against WorkflowSetting. Anything else that compares against the old tag strings, such as persisted selections or other switch statements, still needs a look. A test should check that every page tag is a MainPagesEnum member name, that the tags are unique, and that GoToPvModulSelection lands on the same button regardless of the current view.